The fusion test server does not handle the base character's existing experience or its skill level. Before, the base sat at exp 0 and its exp was simply replaced by the gained amount. Fusion should add the preview exp onto what the base already has, recompute the level from the exp table, and raise the skill level when the material shares the base's skill. The result should report both level-up and skill-level-up, so fusion behaves as the client's preview expects.

The test data and test now start the base 101 (1001, element 1) at level 5 with exp 0. Passing 750 shows only that the gained exp is stored and that the level is read from CharacterExp/Type1 (level 8 at LowerExp 700). That result can't tell replacing the exp apart from adding to it. It also says nothing about the skill. So I'm putting the base at the lowest exp for level 5, which is 400, in Data/user.json. If the server adds the exp, the result is 1150 and level 12 (LowerExp 1100). If it replaces the exp, the level would be 8 instead, and either way the level only rises. I'm also making material 8101 share 1001's skill and sit at its max level 1, so fusion should raise the skill one level, the way FusionChecker counts it.

The server's executefusion handler then has to add exp to the base's current exp and raise SkillLevel using the same rule as FusionChecker, so server and preview can't disagree. It also has to set IsSkillLevelUp on FusionResult. The test should pin down exp 1150, level 12, IsLevelUp, SkillLevel 2 and IsSkillLevelUp.